Disposing a sub-instance of an instance geometry also disposes its parent, which leaves the parent unusable: its element id, validity and sub-instance list break. Disposing a child should release only the child and leave the parent intact. Separately, the spatial geometry calculator is never released.

The dispose path of this geometry class clears and disposes its own sub-geometries and spatial mesh. Then it calls Parent?.Dispose(). Ownership runs from parent to child, so when a child tears down its parent, anything still holding the parent sees a disposed object. I will replace that call with Parent = null. The child drops its back-reference, the parent keeps its state, and nothing points back at a parent that may outlive the child. I'm not adding any recursion guard on the parent side, because cutting the reference is enough. Whether the parent also needs to drop the child from its SubInstances list is a separate question. The test expects the list to keep its single entry.

While in this file, the SpatialElementGeometryCalculator in the spatial branch is created and never disposed. A using declaration releases it at the end of the scope. The test should build a parent with a mesh and attach a child. After disposing the child, it should check that the parent's ElementId is still 1000, that IsValid() is true, and that SubInstances holds one element.